The log reader here skips the first line of every log, so a timestamp or denial on that line is never counted. Separately, output file names come out wrong on machines whose regional date or time separators are not "/" and ":". Both should work everywhere.

Before the loop, sBuf is seeded with objSr.ReadLine(), and the loop is entered while sBuf is not null. As in the sibling log readers, the loop body probably reads the next line at its top before testing anything, so that first line is overwritten unseen. I'd rather seed sBuf with string.Empty than move the read to the bottom of the loop. That keeps the loop's shape and matches how the other readers are being fixed. An empty file then reaches the loop once and gets null from its first read. I still need to confirm that the body handles that null before using the line. A test should feed a log whose only relevant entry is on line one and check that it is counted.

The file name is built from DateTime.Now.ToString("yyyy/MM/dd hh:mm:ss"). In a format string, "/" and ":" are culture placeholders, so on some locales the later Replace(":", "") and the split on the date part leave stray separators in the name. Passing CultureInfo.InvariantCulture pins both separators. Only the culture argument changes; the format string itself stays as it is. The same formatting fix belongs in the other name and date helpers. A test should run under a culture such as de-DE and check that the name contains only digits after the prefix.